The sell-order form's Load handler is named frmSell_Load. That reads like it belongs to a different form, and it doesn't match the form's own Closing handler, frmSellOrder_Closing. I'd like the handler named after the form it belongs to, so readers and the designer don't mix it up with the sell form's handler. Behaviour must stay exactly the same.

Right now the designer code wires this.Load to frmSell_Load, and this.Closing to frmSellOrder_Closing. The Load handler sets ReceiptName to "销售意向单" and then calls InitInterface, so the base form gets built for that receipt type. The only problem is the name. Someone searching for the sell form's load logic could land here, and the mismatch with the Closing handler suggests the code was copied from another form. Alongside this, the toolbar handler and a misspelled array-size variable are being renamed too.

I'm renaming the method to frmSellOrder_Load and updating the subscription in InitializeComponent together, since leaving either one behind would break the build. The method is private, so other references inside this class are probably limited to the designer line, but I'll grep the project to be sure. The doc comment about ReceiptName being set before InitInterface still holds. A quick check is to open the form and confirm it still initialises as "销售意向单".